When an old market is loaded, the handling of its legacy families goes the wrong way round. The legacy-product check near the market-creation step contradicts its own comment, so legacy families are probably merged or skipped in the opposite situations from the documented ones. The check should match the comment.

Right now doesOldContainProducts is true when oldMarket?.Families is not null and no family has a legacy product whose DisplayMode is VisibleNonActive or NotVisibleActive. The comment just below says the opposite. It says legacy families are merged only when the old market loaded and none of its legacy products has either mode. It also says doesOldContainProducts is true when such a product exists, and that nothing is then merged. The leading negation on the Any call causes the mismatch, so the flag tracks the absence of such products instead of their presence.

I'll drop the negation so the flag is true exactly when such a legacy product exists. I'm not renaming the flag; the comment already explains that its name is misleading. I'll keep the null guard, so a missing old market still gives false. I still need to check that the code reading the flag branches the way the comment describes. A test should cover an old market with a VisibleNonActive legacy product, one with a NotVisibleActive legacy product, one whose legacy products have neither mode, and a null old market.